In a last man standing match with one life each and three players, the match continues after one player is defeated. While that player dissolves, a spear can still hit their heart. Each such hit seems to count as another defeat, which raises the event again and adds to the attacker's kill score. A defeated player's heart should take no more hits, so the defeat and the kill are counted exactly once.

Today the heart seems to take damage the same way whether or not its owner is already defeated. Once the lockout after a hit and the invulnerability period have passed, a second spear hit on the dissolving player probably goes through the damage path again. That would fire PlayerDefeatedEvent a second time and increase the secondary score variable that tracks kills. The fix belongs in the heart's damage handling, which should ignore hits once the owner IsDefeated. Wrapping the event subscriber in a guard would be the wrong place, because the score would still be counted twice. I still need to look at where the kill credit is incremented, to make sure the early return comes before it.

The test needs a third, computer-controlled player with its AIPlayer disabled, so that one defeat does not end the match. It sets GameLives to 1. It places the first player's head three units to the left of the second player's heart, pointing at it and with all velocities zeroed, then thrusts for 30 frames and waits 90. It does this twice, so the second pass comes after the lockout and invulnerability. It then asserts that the second player is defeated, that the defeat event fired once, and that player 0's secondary score is exactly 1.